In the blur code, the kernel and the horizontal/vertical offset arrays are set to null and then immediately given new arrays on the next line. The null assignments do nothing and clutter the setup. Tidy them away without changing any blur behaviour.

Right now the code that builds the kernel sets radius and amount, then assigns kernel = null, then immediately assigns kernel a new float array of radius * 2 + 1 entries. ComputeOffsets does the same for offsetsHoriz and offsetsVert: each is nulled, then right away replaced with a new Vector2 array of radius * 2 + 1. The null assignment is always overwritten before anything reads the field, so it has no effect. It also doesn't free the old array any sooner, because the reassignment drops that reference anyway. I'll just delete the three null assignments.

The comments explaining array length and the need to run ComputeKernel before ComputeOffsets stay, since they still describe the allocation. Array sizes, ordering, and the offset fill loop stay as they are. Behaviour is identical, so existing tests should still pass. The only thing worth a test to pin down is that the kernel and both offset arrays still have radius * 2 + 1 elements after setup.